On the card-adding settings page, deleting a card type removes it from the card type list but leaves its name in the card type box, while the unrelated options box is cleared instead. Resetting to defaults also does not mark the settings as unsaved, so the user may not be warned about unsaved changes.

In the delete path, after File.Delete and removing the selected entry from comboBox_Kartentyp, the code clears comboBox_Auswahlmoeglichkeiten.Text. That looks like a slip: the box that still shows the deleted name is comboBox_Kartentyp, so its Text is what should be emptied. The neighbouring options box should not be touched. The existing bNochNichtGespeichertHinzufuegen = true after that block stays as it is.

The second block restores the defaults: it refills comboBox_Kartentyp with AddRange and sets comboBox_AnzahlComboBoxen.SelectedIndex to 3. This is probably the reset handler. It changes the settings but never sets bNochNichtGespeichertHinzufuegen, so the unsaved-changes prompt does not know about the reset. I set the flag inside the inner block, after the defaults are applied. That way it is only set when the reset actually happens and not when the user declines. This matches how the create page sets bNochNichtGespeichertErstellen. A test should click button_Zuruecksetzen with a Yes answer and assert that the default field list is restored and that bNochNichtGespeichertHinzufuegen is true.